The COM event plumbing in the Lanlavik.IO.Imapi namespace is part of the library's public API. This covers the generic connection-point base class and the two event providers for file-system image and image-import events. Callers have no reason to build these providers themselves, and exposing them commits us to keeping their shape stable. I want them to become implementation details that outside assemblies can no longer see. The public event interfaces and handler delegates should stay usable as they are.

Right now ComEventProviderBase<THandler>, DFileSystemImage_EventProvider and DFileSystemImageImport_EventProvider are all declared public. The base class wires handlers to a COM connection point, keeping one sink per handler and a cookie dictionary keyed by handler. The two sealed providers pass the source object and the GUID of the matching events interface to that base. Nothing about how they behave needs to change. The only problem is that they are visible, so any assembly can take a dependency on them. I'll narrow all three to internal. I considered keeping the base public and hiding only the derived classes, but that leaves an abstract type in the API that nobody outside can usefully subclass. The delegates and the DFileSystemImage_Event / DFileSystemImageImport_Event interfaces stay public, because consumers subscribe through them.

Accessibility rules are the edge case here. A public type cannot derive from an internal one, and no public member can return or accept these providers. So I need to check the project for any public class inheriting from ComEventProviderBase and any public signature that mentions the providers. If tests construct them directly, they will need InternalsVisibleTo or should go through the public event interfaces. The constructors stay public, which is harmless inside an internal type. A test should pin down that the types are no longer publicly exported and that subscribing and unsubscribing through the public event interfaces still works.